The link-availability constraint handling is hard to follow. When a token finishes a link check, it returns its helper object through an opaque call, `runContext.aH().A(this)`. The display path in the constraint-log record is also read from the starting node with no clear typing. Both should read plainly, and behaviour must stay the same.

When constraint logging is on, this class creates a constraint record. A pending transfer that is missing counts as zero for the instance id, and the record takes the starting node's hierarchical name, display path and description. When the check ends, it closes that record through the run context. It then hands itself back by calling `aH().A(this)`, whose meaning is unclear from the name. I want that call to read as returning the object to the run context's link-availability pool, so I'm switching it to `GetLinkAvailabilityPool().Release(this)`. Whether that accessor and its `Release` method already exist on the run context still needs a look.

I'm also having `GetDisplayPath` called through `LogExpressions.ElementRunSpace`, the same way other callers already cast before calling it. The instance id, the record arguments and the order of end-record then release all stay as they are. A test should check that the record contents are unchanged and that the object is released to the pool exactly once after the record ends.